Several scripts store results in locals that are never read. BulletScript keeps the flags returned by Move and the object returned by Instantiate, and the spawned object's local is named gameObject. This draws unused-variable warnings and makes intent murky. Clean these up without changing gameplay.

In BulletScript the Update path stores the result of characterController.Move in collisionFlags and never reads it. OnCollisionEnter casts the Instantiate result into a local called gameObject and never reads that either. The name gameObject also shadows the component's own gameObject property, and the very next statement is Destroy(this.gameObject). It is correct because the local's scope ends with the if block, but a reader has to stop and check. The same pattern of an unused cast Instantiate result shows up in other scripts, such as the attack spawns in PlayerAnimations and the spawner in xWindy_Spawn.

I could rename the locals or put a discard in front, but nothing uses the values. The simplest fix is to call Move and Instantiate as plain statements. Both calls still run with the same arguments, so movement, the spawn 2 units above the impact point, and the unconditional Destroy all stay the same. I will apply the same cleanup in the other scripts so the codebase is consistent. Where a local is used, as in NewLevelPosition and xScene5AttackCutscene, I will only fold the declaration into its assignment. A behavior test is hardly needed: the project should compile without these warnings, and a bullet hit should still spawn and destroy as before.